Calc → 垂木 (rafters) has no test. Its menu check wants a roof on every storey from 2F, but the sample house used by the calculation tests only has the main roof on the top storey, so the rafter calculation cannot be reached. The sample should also have a small entrance canopy roof over 1F, and the rafter calculation should be pinned by hand-checked figures: the standard すぎ 45 × 90 rafter at 0.455 over 0.91 m under the slate roof. Existing tests that depend on the sample's weights and coordinates must still describe the house correctly. Tests must also not depend on the order they run in.

Today `MakeRoofPlanes` builds roof planes only for the main roof. It takes the second outline from `taowind.MakeYaneOutLine(1)`, runs `Clsyanemen` on it with the default slope, and adds every plane as a YANEMEN member on storey 3. Nothing is placed on storey 2. The rafter form's menu check wants roofs on each storey from 2F, so a rafter test cannot even open the calculation on this house. The sample probably now carries an entrance canopy outline as well, and the helper has to turn that into roof planes too.

I will loop `kai` from 2 to 3, using outline `kai - 2` for each. Outline 0 becomes the canopy on storey 2, and outline 1 stays the main roof on storey 3. The body stays the same apart from passing `kai - 2` to `MakeYaneOutLine` and `kai` to `TaoPolyMemberAdd`. I prefer this to a second copy of the block because it keeps the outline index and the storey tied together. One edge case: `MakeYaneOutLine` can return either a flat list of PointF or a list of lists, and the existing `TypeName` check already unwraps that per call.

The canopy adds weight, so the seismic weight test changes. The 1F weight now includes the canopy roof, 1.82 × 0.455 × 900 = 745. I add it as its own rounded term, because that is how the summary is built per item, and I update the doc comment to match. The 2F figure and the total check stay in the same form.

The sample's plan also seems to be offset now, with its first grid line at 2.73 (X1/Y1) rather than 0.91. So the beam test's wall line moves to X = 2.73 from Y = 2.73 to 4.55, at the same 1.82 m span. Its expected ratio stays the same, and only the comment changes, since the test reads the row rather than the position. In the foundation tests, the corner (0.91, 0.91) and the length origin move to 2.73 in the same way.

Shared state is the other concern. The program keeps the house in module globals, and a new test that opens the sample leaves `g_appdata` set for whatever runs next. The beam and foundation tests start the way the main window does, "no house yet", so they should clear `taowood4.g_appdata` first. I also want the assembly attribute to say explicitly that all tests share one collection, alongside the existing disabled parallelization, so that no two tests touch the globals at once. Other test classes that open projects probably deserve the same reset; I still need to look at them.

The new test opens the sample and asserts that `taodatacheck.TaoMemberCount(YANE)` returns an empty string, meaning the roof check passes. It then shows `frmtaruki`, clicks `cmdcalc`, and reads the print pages. Expected values come from the hand calculation: w = 900 × 0.455 = 409.5 N/m, M = w·L²/8 with L = 0.91 m, and Z = 4.5 × 9² / 6 = 60.75 cm³, printed as 60.8. fb is 814, printed as 814.0. That gives σb/fb = M·100 / (60.75 × 814) ≈ 0.09. I check both the M line and the σb/fb line as text, so that the formatting of the printout is pinned as well as the numbers.